Automation target kinds go by different names in different places: device parameters are "Device" in one spot and "Parameter" in another, and send level is both "Send" and "SendLevel". The track view model and automation rows should agree on one naming so every lane kind resolves the same way.

In TrackViewModel, the static-value switch matches AutomationKind.Device when _shownParam is set. When the range is refreshed, _shownParam is looked up through session.DeviceParameters only if _shownTarget.Kind equals Device. AutomationRow does the same job but checks AutomationKind.Parameter, and uses SendLevel for sends in both its static value and its Format. TrackViewModel already uses Send. I am settling on DeviceParam and Send and moving each call site to those names. I am not keeping aliases, because two enum names for one value would leave the same drift in place. The behaviour stays as it is. A missing send still reads -70, and an unresolved descriptor still gives 0 through the fallback arm.

Any other switches over AutomationKind need checking. I also need to see whether the kind is saved by name anywhere, since renaming could break projects that were already written. Tests should cover three things: a device-param target resolves its descriptor and shows the live value, a missing send gives -70, and Format shows Send values in decibels.